In the game model, the bird's physics access has a redundant chained lookup, with the bird's rigidbody property read twice in a row, plus a stray doubled semicolon. It reads confusingly and does needless work in the per-frame flying logic. The bird's velocity should be read and set directly on its rigidbody, with the behaviour unchanged.

In the FLYING branch of the state switch, the code reads BirdGraphcis.rigidbody.rigidbody.velocity. When the game starts, it sets the bird's starting velocity of (0,3,0) through the same chained form. Calling rigidbody on a Rigidbody probably just hands back that same component, so the second lookup adds nothing. In the FLYING case it also costs a component lookup on every pass, since that case probably runs every frame. The start-game assignment also ends with a stray ";;".

I'll drop the redundant hop and use BirdGraphcis.rigidbody.velocity directly for both the read and the write. The neighbouring line that sets isKinematic already uses that form, so this matches it. I won't change the min and max values or any other logic. I'll remove the extra semicolon while I'm there. Other places in the project may repeat the same chained pattern and still need a look. A manual check should confirm the bird still gets its upward launch at game start and that its falling velocity behaves the same in the FLYING state.